The UDP receive path always binds to the fixed port 21235 on every local address. This holds whatever port the caller asks for when starting UDP, so the port and listen address passed in are effectively ignored. Anything else holding that port makes the open fail. Tests can't pick a free port or confine themselves to loopback, so they collide with each other and with real traffic. I want the plain UDP receiver to honour the caller's port and an optional listen address, keeping today's defaults when nothing is specified. The capture and broker paths should honour them too.

Today UdpConnector has only a parameterless constructor. Open() creates the socket with new UdpClient(UDPReceivePort), which binds the constant 21235 on every interface. The error messages report that same constant. The controller builds its connector chain with parameterless factories, so even though StartUdpAsync takes a port and a listen address, neither reaches the socket. WpcapConnector has the same problem in its capture filter and in its arrival-time port check.

I'll give UdpConnector a constructor taking a receive port and a nullable listen address, stored in readonly fields. The existing parameterless constructor chains to it with UDPReceivePort and null, so current callers keep the old behaviour. In Open() I bind an IPEndPoint, using IPAddress.Any when the address is null and IPAddress.Parse otherwise. I'd rather pass the values at construction than add settable properties: the chain builds a fresh connector per attempt, and fixed values can't change between binding and reporting. All three error messages then report _receivePort, so a conflict on a custom port names the right port.

One edge case is a malformed listen address. IPAddress.Parse throws FormatException, which isn't a SocketException. The general catch handles it: it sets LastErrorMessage with the port and the parse message, closes the client and nulls it. That seems acceptable rather than needing separate validation. Binding a specific address also means broadcasts sent to other addresses probably won't arrive. This is the point of the feature, but callers should leave the address null to keep broadcast reception.

Elsewhere, BuildUdpConnectorChain must take port and listenAddress and pass them to the Wpcap and Udp factories. The LocalFanout factory passes the port but still gets null rather than the listen address. WpcapConnector's filter should add a dst host clause when an address is given, and its arrival check should compare against _receivePort. Tests should start UDP on a free port bound to 127.0.0.1 and assert that a loopback datagram arrives with the right data and a loopback remote address. A matching test should cover the capture connector on a free port.